RTS5450 reads, updates and verifies can hang when the flashing tool prints a line for every block of a large flash. They should always finish, and a read with no board attached should return an empty string rather than hang or fail.

The sibling RTS541x code starts the tool with standard input, output and error redirected, then calls WaitForExit without ever reading them. Once the tool writes more than a pipe holds, it blocks on the write and our wait never returns. The RTS5450 wrapper probably launches the tool the same way, so I still need to check each place it starts a process. The fix is to close standard input and drain output and error asynchronously before waiting. Reading both streams synchronously with ReadToEnd could still deadlock if the tool fills the other pipe first, and dropping the redirection entirely could change how the tool behaves.

For tests, I'll write large flash and image files with Boards.Write_Large. Then I'll check that Readversion returns "1.2.3" and that Update and Verify both succeed, all wrapped in Boards.Ends so a stall fails the test instead of hanging it. A separate test pins Readversion to "" when a folder holds no board.